The process administration screen no longer builds against the current shared enumerations and types. It uses perimeter values that no longer exist, and an unqualified ProcessusRules reference that now needs its full namespace. The screen needs to build again with the same behaviour. The list filter should keep hiding the list process, and the add button should keep tracking the right perimeter type.

Two references in this class are stale. The process filter hides the entry whose Id equals ProcessusRules.ProcessusListeId when MasquerProcessusListe is set. When MasquerProcessusManuel is set, it keeps only Import and Generation processes. The unqualified ProcessusRules probably no longer resolves, or resolves ambiguously, so I qualify it as Lanlavik.Compta.ComptaGenerale.ProcessusRules. The sibling screen that blocks deleting the list process needs the same qualification. The add-button visibility property compares PerimetreActif.TypePerimetre to EnumPerimetre.DossierMere. The perimeter enum's members now use Code-prefixed names such as CodeStandardEditeur and CodeDomaine. DossierMere maps to CodeDossier, so I switch to that and keep the null check on _commandeBoutonAjouter.

I keep the filter's logic and the OrderBy on Libelle exactly as they are. Only names change here. The companion screens need matching renames, including other perimeter, completion and notification values. Tests should check three things. With MasquerProcessusListe set, the list process is excluded. With MasquerProcessusManuel set, only Import and Generation remain. The add button shows only for a CodeDossier perimeter with a command supplied.